The recruit screen draws its troop slots incorrectly. The first slot is never refreshed. Empty slots hide their empty marker, while filled slots show it. Filled slots hide their frame even when a background sprite is found. Troops whose ally bit is bit 0 are always treated as not allied. The empty-slot cost count never grows in one of the refresh paths. Recording a slot's bit either writes nothing or writes a bit that RefreshRecruit never reads. The goal is for every slot to show the right state and price, and for recorded slot bits to persist.

RefreshRecruit walks _slots starting at index 1. Slot 0 keeps whatever it showed before, even though the summary says every slot is rebuilt from saveState._troops. For a null troop entry, the slot gets priced at partyCost, but EmptyMarker is switched off and hasEmptySlot is cleared. That is the opposite of what an empty slot needs. For a real troop the inverted pattern repeats: EmptyMarker is switched on, and when FindKeyVal returns a background sprite, the Frame object is disabled right before its sprite is assigned. The sprite therefore never appears. The only case that should hide the frame is the one where no sprite is found, and that branch already does so.

The ally test reads "isAlly" (default 1), masks it with 1 << (i & -105), and compares the result with "> 1u". The AND produces either 0 or one power of two, so that comparison rejects bit 0. Any slot whose index maps to bit 0 is always treated as not allied. Since -105 clears bits 3, 5 and 6 of i, both index 0 and index 8 land on bit 0. The default value of 1 sets exactly that bit. So the default "allied" state is never honoured. The correct test is "!= 0u". I am not widening the comparison to something like ">= 1u" because "!= 0u" says what is meant: the bit is set.

The second refresh path has similar faults. Its null branch increments emptySlotCount by 0, so the price that follows the "partyCost times (null slots + 1)" rule never rises. Its flag is built from 0 << (i & 42), which is always 0, so the flag is always false. That becomes recruitCost + 1, and the mask becomes 1 << (i & 42) tested with "!= 0u". ShowLockedWall has the same dead shift, num |= 0 << (index & 71), so it never sets a bit. It needs 1 <<. In the last method the mask is index & 40. That keeps only bits 3 and 5, which collapses indexes 0 to 7 onto bit 0. RefreshRecruit tests with -105, and under that mask indexes 0 to 7 each keep their own bit. I am aligning the writer to -105 rather than changing the reader to 40, because the reader's mask is the one that gives each visible slot its own bit.

Several of these methods read one key and write another: "wall" against "（未解锁）", and "tex/ui/" against "msg". Aligning the masks does not make the written bit show up on the next read unless those keys agree. That needs a separate look before I rely on the round trip. I also need to check that the masks 42 and 71 in the other paths are intended. I am only fixing their shift amount and comparison.

There are edge cases. Index 0 is now refreshed, so its slot must exist in _slots, and troops[0] must be handled by the same past-the-end and null branches as the other slots. Indexes 8 to 15 still alias lower bits under -105; for example, 8 maps to bit 0. That is unchanged, and it needs a look if the party can grow that large. The last method writes the bit before indexing troops. An index past the list therefore still throws after the save has been modified. That ordering needs a look as well.

Tests should pin down the following. Slot 0 is refreshed. A null troop shows EmptyMarker and sets hasEmptySlot. Two null slots give partyCost * 3 in both refresh paths. A filled slot with a matching background shows its Frame with that sprite and hides EmptyMarker. An "isAlly" value of 1 marks index 0 as allied. Writing a slot bit and then refreshing sets the bit that RefreshRecruit tests for that index.